The clipboard list export dialog no longer builds against the shared output, help and logging types. It imports SCHelp, SCLog, SCOutputCommon and SCOutputDialog as namespaces. It also uses enum member names that the common definitions do not seem to have, such as eUnknown, eUser/eDefault, Normal/Warning/UserCancel and the clipboard-specific log categories and operation types. The sibling export dialogs are being moved to the same shared vocabulary. This dialog should build and behave as it does today: the same save-user-settings decision, the same success, cancel and failure handling, and the same client log entry.

Right now the dialog brings in SCHelp, SCLog, SCOutputCommon and SCOutputDialog with plain using directives, as if they were namespaces. In the project they are probably static containers inside DRAVAVEX.DorriNia that hold nested enums such as EListMode, EExportSaveUserSetting, ERet, EOperationType and EOperationResult. The other export dialogs (cross text, HTML, Excel) reach the nested types either through using static or by qualifying them, as in SCOutputCommon.EExportSaveUserSetting. So the fix here is to switch the four imports to using static DRAVAVEX.DorriNia.X. The bare names EListMode, ERet and the rest then keep resolving and the body stays readable, with no need to prefix every use.

The larger issue is the member names. The dialog uses eUnknown, eUser/eDefault, ERet.Unknown/Normal/Warning/UserCancel, Operation_OutputClipBoard, Operation_OutputClipBoardRegEx, ClipData_List and eOK/eERR. None of these match what the sibling dialogs are moving to. The shared vocabulary is SAVE and NONE for the user-setting flag, DETAILS for the list mode, OPETYPE_WRITE, OPERESULT_SUCCESS and OPERESULT_FAILED for logging, and ERR_NONE and ERR_CANCEL for the output result. I map each old name to its shared counterpart and keep the meaning. iSet == 0 still selects SAVE and anything else selects NONE. The Load handler still reads the stored user data only under SAVE. Saving settings after output still happens only when the flag is SAVE.

A few mappings need care. EListMode has no unknown value that I can rely on, so the field's starting value becomes DETAILS. The constructor probably overwrites it from the parent anyway, but I should confirm that before calling it harmless. ERet.Unknown as the starting value of eRes becomes ERR_OUTPUT. That is a failure value, which works because eRes is assigned from the output manager before anyone reads it. The log result still starts out as failed (OPERESULT_FAILED), so cancel, error and exception paths are all logged as failures. Only the success branch moves it to OPERESULT_SUCCESS. The log category becomes CLIP.

Two spots worry me. First, the success test used to accept Normal or Warning. If I write ERR_NONE on both sides of that condition, it quietly drops the warning case, and a warning result would then fall through to the failure handling. I need to find out what value the shared ERet uses for warning-but-completed, the way the HTML dialog treats NORMAL_END_BUT_HAD_FOLDER as success, and keep that second comparison meaningful. Second, the switch on m_eClipboardType logs RegProgram as its own operation type, and the comment says so. If every branch maps to OPETYPE_WRITE, that distinction disappears from the client log and the comment becomes wrong. I should check whether the shared EOperationType has a separate value for register-program output before I settle on that.

Beyond this file, the sibling dialogs are changing in the same direction. The flags in those files also need to agree with the stored registry semantics, and any remaining callers that pass the old member names will need updating. The build will show me which ones are left.

For tests, I want to confirm three things. iSet 0 leads to user-data loading on Load and a save after a successful output, and a non-zero iSet does neither. A cancel result resets DialogResult to None and logs a failure. A completed output, including the warning case, logs success and shows the right message for Clipboard versus RegProgram. I also want to check the operation type that each clipboard type writes to the log.